The scoreboard export path and the media email address entered on the rodeo configuration screen do not reach the other screens that need them. The reports email screen reads its address list from a separate setting, so an address saved in rodeo configuration is ignored there. The upcoming program report export should start from the same scoreboard export folder. Each of these values should be stored once and shared by every screen that uses it. Separately, rodeo configuration load and save log entries are filed under the generic load category and should be filed as rodeo configuration activity.

Today the rodeo configuration view model reads and saves the export path under `ApplicationSettingType.FloatScoreboardExportPath` and the media address under `ApplicationSettingType.MediaReportEmailAddress`. The reports email screen reads `NFR_Reports_Email` instead. So the user types an address in one place and the report email list is built from a different key. Nothing else reads the "float scoreboard" key. The program report screen now being built needs a default export folder, and that should be the configured scoreboard path, so the key needs a name that any screen can use.

I am settling on two shared keys, `ScoreboardExportPath` and `MediaToEmailAddress`. The second matches the property name this view model already uses. The rodeo configuration load, the save, the reports email screen and the new program report all point at them. I could leave the old names and just make the reports screen read `MediaReportEmailAddress`. But "Float" and "NFR" tie generic settings to specific uses, and the reports screen already expects a comma-separated list from this value. One clearly named key per value is easier to keep consistent.

The placeholder rule is the main trap. When a setting has never been saved, the settings service returns the setting's own name, and this view model compares the result with the enum member's `ToString()` to show an empty box. That comparison must use the same member as the read. Otherwise the literal key name appears in the text box and then gets saved back as a real value. The new program report and the reports email screen apply the same rule, so all three have to change together. Values stored under the old keys will probably no longer be read after the rename. Whether existing installs need those values carried over still needs a look in the settings service.

For logging, both `LoggerService.Instance.Info` calls, on load and after the update, move from `LogTaskType.Load` to `LogTaskType.RodeoConfig`. The update path keeps logging success or the error message. The payoff values screen is moving to its own category in the same way, along with the `RodeoTypeIds` and `EventIds` defaults it uses. Any other callers of the retired enum members will fail to compile until they are updated. That is useful, because the compiler finds them for me.

A test should save a path and an address through rodeo configuration and reload them. It should confirm that the reports email screen splits the same address value and that the program report's export folder starts with the saved path. When nothing has been saved, all three should show empty rather than the key name. Load and save log entries should carry the rodeo configuration category.